Tapping the Facebook share button in the battle screen more than once before a feed result comes back stacks up duplicate result handlers. The result callback then runs several times for a single share. Each share should be handled exactly once, however many clicks were accepted.

Today, each accepted click sets FacebookPlugin.Instance.FeedID and appends SendFacebookFeedResult to m_SendFacebookFeedResult before calling FacebookPlugin.Feed. The comment says SendFacebookFeedResult removes one copy per result. If the user triggers the feed twice before any result arrives, two copies get subscribed. The next result probably fires the handler twice, and each invocation removes one copy. Any reward or UI update tied to that result would then run more than once.

The simplest fix is to unsubscribe the handler just before subscribing it. In C#, removing a delegate that isn't subscribed does nothing, so the first click is unaffected and at most one copy stays attached. I'll leave SendFacebookFeedResult's own removal in place and update the comment to match. A test should do two rapid accepted clicks and then one result, and assert the handler runs once and is no longer subscribed afterwards.